Three race-boat problems need fixing. When the boat coasts or brakes from rest, it creeps backwards instead of staying still. A jump blanks the screen because no camera is left on. The boat can jump only once per race because it never counts as landed again. Also, the mute choice made with the race's sound buttons is not remembered, so the level-complete screen can undo it. The boat should stop cleanly, show the jump and jump again after landing, and keep the player's sound choice.

In Update, the clamp that resets a negative speed to 0 runs first, and the 0.2f deceleration comes after it. A boat at or near rest can therefore end the frame with a small negative speed. It is probably moved by that value later in the same Update, which is the backward drift. I'll move the clamp to after the deceleration so nothing after it sees a negative speed. The jump method clears IsGrounded and disables both Main and Camera1, so nothing renders. I'll enable Camera1 for the jump instead, and I'll fix the comment to match. OnGUI probably hands the view back to Main once IsGrounded is true again. That still needs a check, and it should also turn Camera1 off. Nothing in this class sets IsGrounded back to true. The simplest signal is OnCollisionEnter: any contact means the boat is down, so I'll set it there before the tag checks. That does make any touch, such as a checkpoint hit mid-air, count as landing. I accept that for now.

The sound buttons pause or unpause AudioListener but never write the "sound" key. Other code that reads the key, probably the finish handler, then restores the stale value. The names look inverted: soundonn mutes and should store 1, and soundofff unmutes and should store 0.

Tests should pin down three things. Braking at rest leaves the position unchanged. Camera1 is on and Main is off mid-jump, and both swap back after a touch with a second jump rising. The key follows each button press.